When the documents view imports sheets, opens a sheet or opens a folder, it clears the filter panel through a reset call whose behaviour depends on an implicit default. Each of these navigation paths should state explicitly how the reset behaves, so the intent is visible and unambiguous.

The documents controller calls filterPanel.ResetFilters() with no arguments in three places. The first is after importing a non-empty set of sheets, before it resolves their folders. The second is when opening a single non-null sheet, before FindSheetByUUIDAtPathLocation. The third is when opening a folder, where the comment says any folder open drops the active filter. ResetFilters now takes a boolean, and I want each caller to pass it rather than rely on a default. This probably matches other call sites in the project that now pass explicit flags to methods such as HandleMarkersChanged and RefreshMarkups.

All three sites are user-driven navigation that should fully clear the filter, so I pass true at each one. I still need to check how ResetFilters treats true, and whether any other callers of it need updating. A test should confirm that after importing sheets, opening a sheet and opening a folder, the filter panel ends up cleared in the same way in all three cases.